The enums for attribute type, event status and API response status live in a portal-only namespace. The service layer and other shared code can't use them without depending on the portal. They should live in one shared place that models, services and controllers all reference, with unchanged values. Form attributes should also carry a start time and an offset alongside their event frame id.

Today AttributeAF types its TypeAttribute property as Enums.TypeAttribute. That name resolves through the portal's own Enum namespace. SetTypeAttribute picks Value, Reference or TabelaLookup from the categories string, IsTableLookup and the system-balance attribute name. I want the enums in a shared Melrovio.DallaTra.Enum namespace with the same members. The service that now drops its using of Melrovio.DallaTra.Portal.Enum will then see the same types as the models. Inside Melrovio.DallaTra.Portal.Model I'll write Enum.Enums.TypeAttribute. That resolves through the enclosing Melrovio.DallaTra namespace and makes the new home obvious at each use. The event frame model needs the same treatment for EnumStatusEvent and TypeAttribute. It casts the stored integer straight to EnumStatusEvent, so the numeric values must not move. Probably some name clash appears once namespaces shift around AFConfig, so I'll alias AFConfig explicitly to Melrovio.DallaTra.Configuration.AFConfig. The related service file does the same for AFConfig and FileConfig.

I'm also adding StartTime and OffSet as DateTime properties next to EventFrameId. Whoever fills AttributeAF still needs a look to decide how they get set. Tests should show that SetTypeAttribute still yields Reference for the reference category and the system-balance name, and TabelaLookup for table lookups. Once TypeAttribute is Reference, the Reference branch in the event frame model should copy Value to ValueReference. Status synonyms like SUCESSO and Success should read alike.